The partition analyzer no longer builds. The MBR entry and GPT header types it reads were reworked: the GPT header now exposes its fields under the spec's names, and the MBR entry answers its questions (protective, bootable, extended, slot index) through methods rather than properties. The analyzer still uses the old names, so the project fails to compile. I want the analyzer to work against the current model types and to report exactly the same findings as before: protective-MBR detection, 1-based slot numbers, boot-indicator errors, extended-chain walking, GPT layout checks, and primary/backup comparison.

Right now the analyzer uses the older surface of the two model types. On MBR entries it reads `IsProtective`, `Slot`, `HasValidBootIndicator` and `IsExtended` as properties. On `GptHeader` it reads `PartitionEntryCount`, `PartitionEntrySize` and `PartitionEntryArrayCrc`. These names no longer exist. `GptHeader` is now a class built from lower-case constructor parameters, and its getters are `NumberOfPartitionEntries`, `SizeOfPartitionEntry` and `PartitionEntryArrayCrc32`. The other getters the analyzer uses keep their names: `PartitionEntryLba`, `HeaderCrcValid`, `DiskGuid`, `FirstUsableLba` and `LastUsableLba`. The MBR entry type now offers `IsGptProtective()`, `GetIndex()`, `IsBootable()` and `IsExtended()`. `IsEmpty` and `FirstLba` stay as properties.

The fix is to point each call site at the current member. One alternative is to add the old property names back onto the model types as aliases, which would leave the analyzer untouched. I don't want that. It would give each type two names for the same data, and the model was renamed on purpose to match the GPT spec terms. So I'll update the analyzer in every place it uses these members: the protective check on the head entries, the slot number and boot check in the primary MBR loop, both extended tests (the flag passed into the partition record and the branch into `WalkExtended`), the EBR chain-termination check, the layout problem message, the entry table byte count, the construction of the GPT summary, and the primary/backup CRC comparison.

The renames are only safe if the new members mean the same as the old ones, and I still need to check that. `GetIndex()` has to be zero-based like `Slot`, because the findings add 1 to keep slots in the range 1–4. `IsBootable()` is the riskiest. The old name says "valid boot indicator", which accepts either active or inactive, while "bootable" could mean active only. If it means active only, every inactive partition would suddenly be flagged as an error. `IsGptProtective()` should match the old protective test. The byte count still multiplies in `long`, so count times size cannot overflow, and the result is still rounded up to whole sectors.

Nothing else in this file depends on the old names. Other call sites in the project that use the old header or entry names may need the same update. The compiler will find those for me.

Tests should fix the observable behaviour in place:
- A head MBR with a protective entry is detected as protective.
- Findings for a bad boot indicator name slots 1 to 4, including when earlier slots are empty.
- An inactive but valid entry produces no error.
- An extended entry starts the chain walk.
- A second EBR entry that is empty or not extended ends the chain without a finding.
- The layout problem message contains the entry count and the entry size.
- 128 entries of 128 bytes need 32 sectors of 512 bytes, and 130 entries need 33.
- Primary and backup headers whose entry array CRCs differ produce the mismatch.